The AAL measurement constructors pass edge polarity to their base class as bare 0 and 1 literals. A reader can't tell which value means rising and which means falling, so a mix-up is easy to make and hard to spot. Polarity should be stated by name everywhere it is passed.

Right now the falling-edge measurement classes call their base constructor with a trailing 0, and the rising-edge ones with a trailing 1. The same pattern shows up in at least two files. The only thing tying 0 to falling and 1 to rising is convention in the class bodies. If someone copies a constructor for a new measurement, they can flip the value without noticing. I'll define named values on SfpAalMeasurements, AALRisingPolarity and AALFallingPolarity, and have every derived constructor pass those. I could have used an enum, but that would change the base constructor's parameter type and every caller of it, which is more than I need here.

The constants must keep the exact values the literals had: falling is 0 and rising is 1. Otherwise the results change without any error. I still need to check the other AAL measurement classes for leftover literals. A test should confirm that each rising and falling measurement gives the same result on a known waveform as it does today.